The part request commands are moving from the concrete PartRequestCommandViewModel to the IPartRequestCommand abstraction. Once that happens, the additional-actions sorting converter stops recognising the bound command list and passes it through unsorted. "Place" actions must still appear last in the menu.

SortAdditionalActionsConverter.Convert pattern-matches the bound value against ObservableCollectionEx<PartRequestCommandViewModel>. Anything else, including null, is returned unchanged. When IsPlaceActionsLast is set and the list is non-empty, it copies the list and moves the entries whose GroupName is "Place" to the end, so the source collection is never reordered. The found-parts grid view model now exposes AvailableCommands as IPartRequestCommand[], and the menu-item converter takes IPartRequestCommand. So the collection reaching this converter is probably typed on the interface. Generic types are not covariant, so the old pattern match would quietly fail and the sorting would stop without any error.

I'll change both the pattern match and the copy to ObservableCollectionEx<IPartRequestCommand>. I'll also add the usings for the interface namespace and the CommonTemplates namespace. This relies on GroupName being available through IPartRequestCommand, which I still need to confirm. I'd rather keep the exact-type match than widen it to IEnumerable, because the pass-through for other types is intentional. A test should pin down three things: an interface-typed list with Place items comes out with those items last, the source stays unchanged, and other types and null pass through.